When a read on a Dot4Stream fails, for example because the device sends nothing before the read timeout, the stream should report that no data arrived: Read returns 0 and ReadByte returns -1. Callers treat the returned count as real data, so a failed read must never look like bytes were received.

I think the read path in Dot4Stream probably passes on a count or buffer from the native call even when that call fails, so a timed-out read can look like a partial success. I still need to confirm exactly what it returns on failure. The fix is to check the failure result and report zero bytes. ReadByte should then give -1 through the normal end-of-stream path, rather than having its own special case. The native SetTimeout entry points take a 32-bit value, but they are declared with ulong. I plan to declare them as uint and cast inside the shims, the same way for ExclusiveBulkLock's duration. That keeps the public shim signatures unchanged and makes sure a short timeout really reaches the channel.

The test uses a fake device that reads one byte and then answers nothing. It sets the timeout to 200, then checks that Read returns 0 and ReadByte returns -1. It must reset the timeout to 0 in a finally block so other tests are not affected, and it must wait for the served task. While I am in these tests, I will also dispose the streams after closing them.